The store page and the menu screens have accumulated redundant hops: fade tweens are handed `tab1.gameObject` or `whitescreen.gameObject` even where the object itself can be passed straight through, as the neighbouring `MoveTo` calls already do. There are also leftover `.guiTexture` lookups and casts that add nothing. I want these screens cleaned up so every tween call passes its target the same way. The fades, delays and tab switching must behave exactly as they do now. This matters because the mixed styles make it hard to tell what type each field holds.

In the store page, the start-up code fades `tab1` to alpha 0.2 over 0.5 s after a 0.5 s delay. The touch handler swaps the tabs: touching `tab1` fades it to 0.2 and `tab2` to 1 over 0.2 s. Touching `tab2` does the reverse. Every one of these `iTween.FadeTo` calls reaches through `.gameObject`. Yet `window1`, `window2` and `window3` are passed to `iTween.MoveTo` directly. The tab checks also call `tab1.guiTexture.GetScreenRect()`, which suggests `tab1` and `tab2` are probably GameObjects. If so, `.gameObject` on them just returns the same object, and the hop is noise.

I drop the `.gameObject` from the store page fades and pass `tab1` and `tab2` directly, matching the window moves. The same applies to `whitescreen` in the menu page. There, `iTween.MoveTo(whitescreen, ...)` already takes it bare, yet the fade right above it goes through `.gameObject`. I considered keeping the explicit `.gameObject` everywhere for symmetry. That only spreads the redundancy, and it hides the real field types.

In the other screens, some fields are meant to be used as GUITextures directly, so `playmenu`, `achivmenu` and `StoreChSel` lose their `.guiTexture` step. That only compiles if those fields are declared as GUITexture, so their declarations and the inspector wiring still need a look. Likewise, the `(int)` cast on `clickCount` can go only if `clickCount` is already an int. I need to confirm its declaration before removing the cast. In the store page I leave the `tab1.guiTexture.GetScreenRect()` checks alone, since they are correct for a GameObject field.

The main edge case is a field whose type is not what I assume. If `tab1` turns out to be a component rather than a GameObject, passing it to `FadeTo` may not compile. Worse, it could resolve to an overload that behaves differently, so I verify the type before relying on the bare call. A check of this work should confirm that nothing observable shifts. On store start, `tab1` should still end at alpha 0.2 after the delay. Each tab touch should still give the touched tab 0.2 and the other tab 1 over 0.2 s, with the windows and buy buttons moved as before. The menu's white overlay should still fade to 0 and park at x = -3.